The static state-type catalogue spells out the "Integration" tag as a raw string literal on dozens of state types and state value types (AREA_RANGE, CONNECTION, TAMPER, the power and battery types, ASM, DOOR, DOOR_BOLT, DEVICE_MODE, READER_IDS, SIGNAL). Any typo in one copy would quietly drop that entry from tag-based filtering, and a rename would mean hunting down every copy. The catalogue should take this tag from the project's shared state-tag definition in the repositories' constants namespace, so there is one source of truth. The tag values the catalogue exposes at runtime must stay exactly the same.

The catalogue builds each state type once through a get-only auto property. Where a type or value type is tagged, it uses an inline array holding the literal "Integration". The literal appears at the type level for AREA_RANGE, CONNECTION, TAMPER, POWER_BAT, CMOS_BAT, POWER_DC, POWER_AC, ASM, DOOR, DOOR_BOLT, DEVICE_MODE, READER_IDS and SIGNAL. It appears again on most of their discrete value types, including the two one-line READER_IDS entries. Nothing checks that these copies agree. A misspelling would compile fine, and the affected entry would simply stop matching whatever consumes the tag.

The fix is to point every one of these at the shared tag definition in Ixdalin.States.Infrastructure.Repositories.Constants. That means adding a using for that namespace at the top of the file and replacing each literal with StateTags.Integration. I'd rather use the project-wide constant than add a private const inside this catalogue. A local const would fix the duplication here, but it would leave a second definition of the same tag to drift away from whatever other code filters on it.

I also considered hoisting one static tag array and sharing it across all entries, but I'm not doing that. Arrays are mutable. If a single instance were shared, any consumer that writes into one entry's Tags would change every state type at once. So each entry keeps its own `new[] { ... }`, and only the element changes. This also keeps the layout of the catalogue identical, which makes the edit easy to review.

The main thing to confirm is that StateTags.Integration resolves to exactly "Integration", with the same casing and no extra whitespace. Tags are probably persisted or compared by string equality somewhere, and the point is zero behavioural change. Whether it is a const or a static readonly field doesn't matter inside an object initializer. I'm leaving the entries that currently have no Tags untouched, such as the COUNT range value type inside AREA_RANGE. I'm also leaving the Categories strings like "StateTypeCategories.DoorState" and the AcsEvent codes as they are. They have the same literal-string smell, but they are outside this task. Mixing them in would widen the change without a matching shared definition to point at.

I should also search the rest of this file for any "Integration" literal outside the blocks I know about. Any copy left behind would undercut the goal of having one source of truth. The entries between SIGNAL and READER_IDS and the other definitions deserve a look to make sure none are missed. Elsewhere in the solution, other catalogues or repositories may still hard-code the same string. That is worth a look, but it isn't required here.

A test should walk every state type exposed by this catalogue, including its value types. It should assert that each tag present equals StateTags.Integration, and separately that this constant equals "Integration", so that a future edit to the constant is caught deliberately. It should also pin down which types and value types carry the tag, so that swapping in the constant neither adds nor removes tags from any entry.